The screen classes derive from ScreenBase but each names the same hooks differently. Opening, hiding, the active check, the screen type and the modal flag all vary, and so do the success values of ScreenResult. The screen manager cannot treat them all alike. The TechTree screen needs to follow one shared contract, the same one applied to the other screens.

TechTreeScreen exposes GetScreenType, GetRequiresFocus, OnEnter, EscKeyPressed and IsOpen. OnEnter returns ScreenResult.Success. Other screens use ScreenType, Screen, TryShow, OnExit, Close, CanDismiss, IsStackable and similar names. Their success values are Success, Completed, Done and Shown. The manager probably has to special-case each one, or it cannot call them through one interface. The fix is to settle on a single vocabulary for every screen. That is GetScreen, IsModal, ShowScreen, HideScreen and IsScreenActive, with ScreenResult.Opened on success and NotShown when a screen declines to open. Renaming in place is simpler than adding adapters.

For TechTree, every method body but ShowScreen's stays the same. Show still calls TechTreeView.Show and the show listeners, hide still returns true, and the active check still asks the view. Only Success becomes Opened. The SpecialName attributes stay as they are. ScreenResult's old members and any callers of the old names still need a look, since other files must move at the same time. A test should check that showing returns Opened and that IsScreenActive follows the view.